A client that joins a network game after some finish times have already been posted never learns about them. The host only ever broadcasts the slots that have just changed, so the late client's scoreboard stays empty or partial until new times happen to come in. A newly joined client should be sent the full current list right away. After that, it should receive only the changes, as every other client does.

Today UpdatePlayers opens a UDP send socket to each player address it has not seen before, and does nothing else. SendData builds a buffer of ScoreRecord entries for the slots flagged in _New, clears those flags, and sends the buffer to every socket. A client is therefore told only about times that entered the top five after its socket existed. Anything submitted earlier is lost to it. The fix is to send the new socket the whole filled list as soon as it connects. Empty slots, those whose Time is still Int32.MaxValue, stay out. Nothing is sent if there is nothing to send.

Rather than write a second loop that almost copies SendData, I want one routine that builds the record string, with a flag for "only new" or "all filled". SendData keeps using the only-new mode and still clears the flags and broadcasts. UpdatePlayers uses the all-filled mode on the freshly connected socket. The ordering must stay best first, since the client reads slots in order. The test should pin down three things. The datagram a late joiner receives holds all five names and their board times in order. The next datagram after a new submission carries only what entered the list. A time slower than the fifth slot changes nothing.